The RightType enum carries several overlapping members for the same meaning: NoRight alongside None, and Modify, May, Creation, Save, AllRights and SecondLevel all standing for "may edit". Call sites should use one member for no right and one for edit rights, so right checks compare consistently across the codebase.

In this getter, when the parent view is a UIRelationView whose CleModifiable is not NoRight, the code returns NoRight if EstElligibleCleRelative is not true and Modify otherwise. Every other path also returns NoRight. The logic is sound. The problem is the vocabulary. Elsewhere the same "editable" idea appears as May, Creation, Save, AllRights and SecondLevel, and an equality test against one of these can silently miss a value set with another. The moves to standardise on are NoRight to None and every edit-type member to Update. I keep ReadOnly as it is.

I rename here and at the other call sites rather than aliasing the members, because aliases keep the ambiguity alive. Any comparison like `== RightType.Save` or `!= RightType.SecondLevel` has to change together with the code that assigns the value, or branches will flip. Comments that still mention NoRight or SecondLevel probably need a look too. Tests should check that an eligible relation yields Update, and that a non-eligible relation, a non-modifiable key or a non-relation parent yields None.